Several pages pass bare numbers (108, 114) as category ids when they look up ad tag URLs and related subgenre items. Nobody reading the code can tell what these numbers mean, and a wrong id could go unnoticed. The lookups should name the category they want, so the intent is clear and each id is kept in one place. Behaviour must stay exactly as it is.

In this page the subgenre list comes from db.GetRelatedItemsWithWebsiteCache called with the literal 114. The ad tag URL comes from helper.getAdTagUrl called with the literal 108, first for the portal homepage and then, if nothing is set, for the website. The same 108 also appears in the live player page and in the article page's five-step fallback chain. The number is copied everywhere, and nothing says it means "video ad tags". I want each call site to use the category id that belongs to the type it works with: SubGenre.Category for 114 and AdTagsVideo.Category for 108. That puts the meaning next to the model it describes, so there is no need for a separate table of magic numbers. Those types need to expose that value, and I still need to check that they do and that the values match exactly.

The fallback order and the cache expiry arguments stay as they are. Only the first argument changes. Since I am touching the nearby pages anyway, I am also fixing unclear local names such as amlad and redirecrURL. A test should confirm that the constants equal 108 and 114, and that ad tag and subgenre lookups return the same results as before.